The daily mission update code refers to a mission type and to namespaces the project does not provide, so it fails to build. It should use the names that actually exist. A run that meets the threshold should still count one step toward its mission.

Right now the daily mission loop checks for GameData.DAILY_MISSION_TYPE.SCORE. If the run's score reaches the condition, it increments count by one. Every other type adds the score to its count. The header also imports Spine.Unity, Tapjoy and Adjust. This file probably uses none of them, and they probably do not resolve in this project. The enum member for the per-run threshold mission appears to be BEST, not SCORE, so the comparison is the compile error.

I could add a SCORE alias to the enum, but that would leave two names for one meaning. I'd rather point the comparison and its comment at BEST, and drop the unused imports. The same name alignment happens elsewhere: MODE_ID.NORMAL, SKIN_UNLOCK_TYPE.TEAM, LANGUAGE_KOREAN and BUTTON_SKIN_ID.DEFAULT. The mission behaviour itself stays the same. A test should check three cases: a BEST mission gains exactly one step when the score equals or exceeds the condition, it gains nothing below the condition, and other types still add the score.